In the test scene, bang prefabs created when an enemy dies never go away. They stay active indefinitely. An explosion should appear where the enemy died and disappear on its own shortly afterwards, so the pool behaves like the real game and tests can check the bang's lifetime.

The scene builder creates twelve bang prefabs, "prefabs/bangs/bang_" plus an index, each from a "bang" sprite. Each gets a BangController and an Animator. Nothing on the prefab ever deactivates it, so a spawned bang probably stays active forever. The trail prefabs next to it already solve the same problem: they carry trail_life with timeLife set to 1f. For bangs I'll add time_life with timeLife = 1f. That is probably the component the real bang prefab uses, rather than reusing trail_life, which belongs to trails. Adding it in the same chained call keeps the one-liner style of the loop.

The wave test should pin down two things. First, after the first enemy dies, exactly one active bang exists among the children of the children of level_factory.bangs, and its x position matches the dead enemy's. Second, after Host.Frames(31, Dt) that bang is inactive. Thirty-one frames at Dt should cover the one-second lifetime, but that depends on Dt's value, which I should confirm.